Several interfaces across the game code have parameters with meaningless names like p0, p1 and sp, for example SetEnabled, GetSlot, Configure, SetOwner, Add and the observer handlers. This makes the API hard to read and use. Each parameter should have a name that says what it is.

Today the weapon-control interface declares SetEnabled(bool p0), GetSlot(AirframeMesh p0, int p1) and Configure(CrewPosition p0). The same pattern appears elsewhere: SetOwner(EntityBase p0), Add(EntityBase p0, double p1), and OnOpen, OnMessage and OnClose each taking ObserverRegistry sp. These names carry no meaning. The summaries already hint at the right ones: GetSlot's comment speaks of "a mesh and an index", and Add's comment mentions "a double weight". So I am renaming the parameters to enabled, mesh and index, position, owner, entity and weight, and registry. I am not adding wrapper types or changing any signature shapes, because the problem is only readability.

Changing a parameter name does not change the binary signature, but it is still not entirely free. Any caller that passes arguments by name, such as p0: true, would stop compiling, so I need to search for named arguments against these interfaces. Any paramref in a doc comment that points at the old names also needs updating. Implementing classes probably still use the old names. C# allows that, but it is worth aligning them so that callers see consistent names whether they go through the interface or the class. A clean build is the real test here. A reflection check that asserts the new parameter names on these interface methods would keep them from drifting back.